In the formula "manage sub-recipes" wizard page, the recipe template lookup is filtered against the user's Recipe.TemplateId permissions by property name only. It should use the same full permission check that other template and folder lookups use, so users see only the templates they are actually allowed to set.

Right now the page loads the ListRecipeTemplate objects and narrows them to the allowed template ids. It then calls Permissions.FilterForGivenDomainTypeSecurityProperty for BestmixDomainType.Recipe and nameof(Recipe.TemplateId) with onlyCheckPropertyNames: true. That shortcut is the outlier. The other callers, such as the contract template and lot template filters, use the normal overload, and some pass an explicit EntityPermission. I will drop the flag so the default check applies, and update the comment so it no longer mentions name-only matching. Whether this needs EntityPermission.Create like the lot case is still open. I'll check what the default permission is before settling. A test should confirm that a template the user lacks rights on for Recipe.TemplateId no longer shows up in Field_Template.

Separately, the Entity setter raises PropertyChanged for Source with nameof(Source). I will use the literal "Source" instead, which keeps the notification independent of a Source member on this class. The comment explains why this matters: bindings that read Source must still refresh when the entity is replaced. This is probably tied to Source moving or going away on this class, which still needs a look. The Entity notification stays as it is.